The loading screen demo breaks when its data object holds only two introduction entries. After the demo starts, clicking the right arrow should scroll the view one cell over, but it fails because an earlier shuffle of the introductions throws when no other entry is left to pick. The demo should keep paging normally with two entries, and a test should cover this case.

The shuffle routine in the loading demo builds `newIndexs` from the candidate indices, skipping the ones it must not reuse. It then immediately reads `newIndexs[randIndex]` and swaps the `UILoadingIntroduction` components under `introductionParentList[index1]` and `introductionParentList[randIndex]`. With only two entries, every candidate can be excluded, so `newIndexs` is empty and the indexer throws. That probably happens while the demo sets itself up, which leaves it half-initialised, so the arrow buttons no longer move the scroll view. I think returning early when `newIndexs` is empty is the right fix. If there is nothing to swap with, skipping the swap is the correct result. Clamping the index or falling back to `index1` would only swap an entry with itself or hide the real condition. `randIndex` should also be checked against its range when the list is not empty, but the empty list is the case that actually fails.

The test has to build the real hierarchy. It needs a holder with one wired `UILoadingIntroduction`, a data object with two `LoadingIntroductionData` children, and a scroll view with a grid whose `cellWidth` is 400. It sets the private references while the demo object is inactive, then activates it and runs two frames so the setup runs. After that it calls `OnClick_ArrowR` and checks that the `SpringPanel` target x is -400, which is exactly one cell to the right.